When a user picks "Take Photo" on the profile photo screen and the camera capture fails, the exception escapes the handler. The user gets no explanation, and the app may crash. The failure should instead be reported to the user in an alert that says taking the photo failed and includes the reason. The screen should stay in its previous state so the user can try again or choose a photo from the gallery.

Right now the "Take Photo" branch builds a StoreCameraMediaOptions, awaits CrossMedia.Current.TakePhotoAsync, and then wraps the result's stream in a StreamContent. It also sets uploaded_filename, shows the image in img_myphoto, and switches cmdUploadPhoto to "Upload File" with a black background while hiding cmdSelectPhoto. None of this is guarded. If the capture throws, or GetStream fails on a missing file, the exception escapes an async handler with no feedback. That probably takes the app down. A null result already returns quietly, and that should stay as it is.

I'll wrap the whole branch in a try/catch on Exception and show Acr.UserDialogs.UserDialogs.Instance.Alert with "Exception taking photo: " plus ex.Message. UserDialogs is probably already in use on this page, which makes it the natural place to report this. A catch-all is reasonable because the plugin can fail in several platform-specific ways. Every UI update sits inside the try, so a failure leaves the buttons untouched, and cmdUploadPhoto keeps reading "Close". The "From Gallery" branch probably needs the same guard, but that's a separate task. The test should take a photo whose path is missing and check two things: cmdUploadPhoto still reads [Close], and the output contains an alert starting "Exception taking photo: Could not find file". After that, a gallery selection should still reach "Upload File" and upload normally.